The account tests, and the other test suites with them, are tied to the product's brand inside the test backend. They import the backend by a brand-named namespace and server class, log in with seeded addresses on a brand-named test domain, and register new users there too. The backend is being made neutral, with no brand in its names, its seed data or its domain, so these tests no longer line up with it. They should use the backend's neutral names and the neutral example test domain for every address they seed, type or look up, while still checking the same behaviour.

Right now the account tests import SylelinBackend and reach the in-memory store through SylelinServer.Store, both under its lock. The helper that fetches a user by email does this, and so does the spin-wait that checks a device registration reached the server. Every address the tests use ends in @sylelin.test. That covers the seeded buyer pembeli, the seeded seller toko, the random akun- registrations and the fb- identity built from the clock ticks. Since the backend is losing its brand, the namespace, the server class and the seeded emails all move with it. This file will stop compiling, and once it compiles again its logins will fail.

The fix is mostly a consistent rename. I switch the using to BackendReplacement, turn SylelinServer.Store into BackendServer.Store, and change @sylelin.test to @example.test everywhere. I could keep the old names with some alias or shim, but that would leave the brand in place, which is the thing we want gone. I also don't want to pull the domain out into a shared constant inside this test. The other suites write the address inline as well, and a plain literal keeps each test readable on its own.

The seeded accounts are the part that matters. Logins as pembeli@example.test and toko@example.test, with password rahasia123, only work if the backend seed data uses the same addresses. That is probably part of the same rename, but I need to check it. The wrong-password test expects the server message "Email atau password salah" for toko. If the seeded user were missing, it might pass for the wrong reason, and then the follow-up login with the right password would fail. So the second half of that test is what really tells me the seed matches. The same goes for the product-review test, where logging in as pembeli from the Login scene has to bring me back to Product Detail with the ID param still there.

The same change reaches the sibling suites. SellerTests, BuyingTests and DashboardTests take the new namespace and server class and the new addresses. The voucher code becomes DISKON50, and the deep-link site becomes https://shop.example.test. The Facebook album check in SellerTests no longer expects a brand prefix on album names. It now matches names ending in " Kemeja", so it doesn't care what prefix the backend uses. The withdrawal form field passwordAkunSylelinInputField stays as it is, because it belongs to the app's scene and not to the backend.

Some edge cases are worth keeping in mind. The registered and Facebook emails are made unique with a GUID or the clock ticks, so changing the domain doesn't cause collisions with seed users. The device-registration test still waits up to 5000 ms in real time, because the request outlives the Login scene that started it. Its lookup has to use the new domain, or UserOf returns nothing and the wait ends in a failure that is hard to read instead of a clear miss.

As for what the tests should pin down, that stays the same. An empty password is refused with its toast and leaves IsLoggedIn at 0. A mismatched confirmation shows its message. A successful registration stores the user and can log in. A Facebook failure logs out of Facebook. A guest sent to Login from a review returns to the same product. The rename should change no assertion about behaviour, only the names and addresses the tests reach the backend through.